The scene snapshot text that the test scenes build describes players (position, kills, deaths, held power) and the leaderboard panels. It says nothing about the other objects in the world: pickups on the ground, foam spawned by a power-up, soap bubbles, death effects. As a result, regressions in power-up behaviour, such as foam not growing or pickups spawning in the wrong place, never show up in the snapshot. I want those objects listed by a readable name, with their position and scale, so the snapshots catch such changes.

Today the snapshot builder loops over players that have a controller and writes each one's name, position, kill and death counts and inventory power. Then it writes the leaderboard panels in order of their vertical anchor. The prefabs the scene setup creates for the fxDead effect, foam and the soap bubble are plain `new GameObject()` with no name. The pickup prefab built in the Pickup helper is also left unnamed. Even if I dumped every world object, I could not tell one from another, and the output would be noise.

So I name the objects where they are created. The prefab GameObjects get "fxDead", "foam" and "bubble" through object initializers. The pickup's game object gets "pickup " plus the power enum, so the two pickups differ. Then, after the player loop, I walk `Engine.objects` and keep only those whose name is not null. For each I write the name, the position and the x component of localScale formatted "0.00". I report only x because the foam grows by `growSize`, which is probably uniform, and two decimals keep the text stable against float noise. Filtering on a null name leaves out unnamed objects, such as the player instances and the Make'd components. That assumes GameObject.name in this engine defaults to null. I should confirm that, and also confirm that instances made from a named prefab carry its name.

The core prefab inside the pickup stays unnamed, so it won't be listed directly. Existing snapshot expectations will change and need regenerating. A test should pin down that foam shows up with a scale that grows over time, that pickups appear under their power names, and that fxDead shows up where a player dies.